Validating contour options fails badly when one of the option blocks is missing (null). Today a missing block is not reported as a user-facing validation problem. Instead, a missing block should produce a clear validation error saying contour options must not be empty, alongside any other errors.

ValidateContourOptions takes a params array of ContourOptions and flattens the errors from ContourOptionsValidator.Instance.Validate for each block into one ValidationResult. It assumes every element is present. When a caller passes a null block, probably because a proto message left that field unset, the validator is handed null. That likely throws or yields nothing useful, when it should be a validation failure the user sees.

I'll widen the parameter to ContourOptions?[] and map a null element to a single ValidationFailure on nameof(ContourOptions) with the message "Contour options must not be empty." Non-null elements still go through the existing validator, and all errors are still combined. I prefer this to null-guarding at each call site because every caller gets the same behaviour in one place. A test should pass a mix of a null block and an invalid block and check that both errors appear. It should also check that two null blocks yield two failures.